This form's code is harder to read than it should be. Some declarations and one constructor call spell out full namespaces for the client communication and sensor type classes, while nearby code uses the short names. A comment about the control client talks about what "this file" can know rather than what the code does. The REST request handler sets a response string to empty, comments on it, and only then assigns it. I want these spots made consistent and plain, with no change in behaviour.

The fields `communicator` and `comServers` are declared with `Mimevo.Client.ClientCommunication`, but the constructor builds the control client with a bare `new ClientCommunication(SensorType.Kinect, ...)`. The per-sensor loop casts to `SenseLib.Utils.SensorType`, while that same call uses plain `ClientCommunication`. Since the short names already compile here, the needed using directives are in place and the long forms add nothing. I'll use the short names throughout rather than qualifying the call site, because that matches how most of the file is already written. The one risk is a second `ClientCommunication` or `SensorType` being visible under another using. The existing unqualified uses suggest there isn't one, but a build will confirm that the names still resolve to the same types.

The control-client comment opens with "Only the ports set here are known from this file". That describes the reader's view, not the code. I'll keep the useful part: the empty address, zero ID and null parameters mark it as the control client. In the REST handler, `strResponse` is set to `string.Empty` and then overwritten by `request.makeRequest()` with a comment between them. Declaring it directly from the call gives the same result, and the comment about `makeRequest` coming from elsewhere can go.

Nothing else needs to change. The `comServers[counterClient]` indexing, the event subscriptions and the `debugOutput` calls stay the same. There is no behaviour to test. A clean build and one quick run should do: connect a sensor, then fire a REST request and check that the response still reaches `debugOutput`.